When a CRP config has an enabled CrpCore but no web section (its kweb is null), `kiop_config` currently fails instead of accepting it. Such configs should be kept like any other valid config. Rooms should still be built, with no teacher, student or pc cameras assigned.

Today `kiop_config` rejects a config with `UsTools_ConfigNotFound` when no CrpCore is enabled. Otherwise it sets `entity.kweb` by calling `config.kweb.ToString()` unconditionally. A null `kweb` fails at that call. The later camera-id validation already checks `entity.kweb != null`, so only the deserialization and the room loop assume a web section exists. The loop checks `entity.kweb.camera_teacher_id`, `camera_student_id` and `camera_pc_id` for each video, and those checks would also fail once `kweb` is allowed to be null. I'll guard the deserialization with a null check. In the loop I'll use `entity.kweb?.… .Contains(id) == true`, so a missing web section means "not assigned". I won't skip the loop, because the room entries should still be created.

The test takes the existing config body and replaces the web object with null. It should check that the result is 0 and that the student list for room r1 in `KVCS_Config_Basic` is empty. The refusal case without an enabled CrpCore stays as before.